The control code still has bare magic numbers. The move-message check tests the mode against literal 0 and 3, and the attack-input patch uses priority 800. Replace them with the named values the code already relies on, so that the valid range and the patch ordering are clear and cannot drift from their definitions.

ReceiveMove drops a message unless the sender is accepted, the direction and skill are finite, and the mode lies between 0 and 3 inclusive. The gait mapping just below already uses ControlMath.Stop and ControlMath.Run by name. The bounds check is the only place that repeats those values as raw numbers. The comment lists the four modes as Stop, Run, Walk and Jog, so the range should be written from ControlMath.Stop to ControlMath.Run. That way the guard and the mapping come from the same source. This probably assumes Stop is 0, Run is 3, and Walk and Jog fall between them, which I should confirm in ControlMath. If so, the accepted range stays exactly the same.

On the AttackInputs prefix, HarmonyPriority(800) is the numeric value of Harmony's Priority.First. Using the named constant makes the intent readable and keeps the run order unchanged. This pass is only cleanup. A test should pin down that ReceiveMove rejects −1 and 4 and accepts every value from Stop through Run, as it does now.